The configuration and monitor screens and their helpers refer to PV channel, Math channel, scale count and CPU I/O limits under names that the shared meter constants do not define, so the project does not build. These limits should be defined once, in the shared constants, where all screens can use them.

Today the shared constants define MAX_PV_CHANNELS as 16 and DEF_RELAY_COUNT as 136, and nothing else about channel limits. The new helper code treats channels 0 to 15 as PVs and 16 to 19 as Math channels. That code probably spells these limits differently, and it also needs a Math channel count and a scale count that exist nowhere yet. I could rename every use to MAX_PV_CHANNELS, but that touches many call sites. Instead I will define the alternate names as aliases of the existing constants, so 16 and 136 each stay in one place. The Math count is 4, which matches 16 to 19. The scale count of 32 is for the scale grids, and I still need to check it against how those grids are sized.

Since VB names are case-insensitive, I must make sure no other part of the partial module or project already declares MaxPV, MAXPVCHAN or CPUIO_DEFAULT. A clean build is the main check. A test should pin down that the PV aliases equal 16, the Math count is 4, the CPU I/O default equals the relay count, and that "Multi PV" at 20 sits just past the last Math channel.